The runtime's config field for the tool multiplier is named plainly `loss`, even though there is also an equipment loss setting. Readers can't tell which multiplier it holds. It should read as clearly as `equipmentLoss`. Behaviour, the config key, and the logged text must stay exactly the same.

DurabilityRuntime binds two ConfigEntry<float> fields. One is `loss`, bound to "Durability"/"ToolLossMultiplier". The other is `equipmentLoss`. When host settings load, the code calls config.Reload() and builds DurabilitySettings from ToPercent of each value. So `loss` is really the tool multiplier, and its bare name suggests a general or overall setting. I want to rename it to `toolLoss` so it pairs with `equipmentLoss`. That matches the first DurabilitySettings argument, which the log reads back as settings.Tool.

This is only a rename of a private readonly field. I change the declaration, the assignment in the constructor, and the read when building DurabilitySettings. The section "Durability", the key "ToolLossMultiplier", the default 1f and the description text all stay the same, so existing config files keep working. I still need to check for any other references to `loss` in this class. The packet handler's `percent` out variable has the same naming problem and probably deserves the same `tool` wording. The only test worth pinning down is that the tool and equipment values still reach DurabilitySettings in the same order.